The eigenvalue wrappers and the symmetry checks in SolraRa.Array carry many explicit casts that do nothing. Interf values are cast to IArray<double> or IArray<float>, decomposition results D and V are cast back to the interface types they already have, and int sizes are cast to double before Math.Sqrt. The casts clutter the code, hide where type conversions really matter, and trigger redundant-cast diagnostics. This is part of a wider cleanup of the array libraries. I want them gone while every decomposition, symmetry decision and returned array stays exactly as it is today.

The symmetry tests in TestSymmetric compare sqrt(n) times the Frobenius norm of A minus its transpose against a tolerance times the norm of A. The tolerance is 4e-16 for double and 3e-7 for float, and the sparse overloads use the same test. Each one passes size0 through an explicit double cast before Math.Sqrt. The eigen classes call Decompose on ISymEigen or IAsymEigen instances from LinearAlgebraFactory. Every Interf argument but the unwrapped A.Interf in one asymmetric class is cast to IArray<double> or IArray<float>, and every D or V read is wrapped in a cast before it goes into a DoubleArray, FloatArray or ComplexArray constructor.

None of these casts converts anything. Math.Sqrt takes a double, and an int argument widens implicitly, so the explicit cast adds nothing. For the Decompose calls and the constructors, the casts only make sense if Interf, D and V are already declared with exactly those interface types. The double and float wrappers probably expose Interf as IArray<double> and IArray<float>, and the eigen interfaces probably declare D and V with their element type. Before I drop any cast I still need to check those declarations. If one of them were typed more loosely, the cast would be doing real work, and removing it would either fail to compile or send the call somewhere else.

That is the one real risk here: overload resolution. DoubleArray, FloatArray and ComplexArray may have several constructors, for example one taking IArray<T> and others taking more specific types. If the static type of sym.D or eigw.V is more specific than IArray<T>, removing the cast could pick a different constructor that copies or aliases differently. I will check each constructor set for that before I commit to the change. The same applies to Decompose if it is overloaded. The ternary "b == null ? null : b.Interf" needs no cast, because its type comes from b.Interf, and null converts to that type.

I am removing the casts rather than replacing them with typed locals or a helper. Either alternative would add indirection and still not express anything the declared types don't already say. The float asymmetric paths still convert explicitly through DoubleArray.From before calling the complex decomposition. That is a real conversion, and I leave it as it is. Only the interface casts on da.Interf and db.Interf go. The analogous casts in Numerics.Array are being removed in the same sweep, so this file follows the same pattern.

The edge cases are behavioural. A null b must still reach Decompose as null. An all-zero matrix must still compare 0 < 0 and be treated as asymmetric. The k argument, 0 by default and nonzero from the numEigenvalues constructors, must reach the decomposition unchanged. So must the true/false flag that requests eigenvectors. None of these are touched by dropping casts, but they are what a regression would show.

A test should pin down that, for a fixed symmetric matrix and a fixed nonsymmetric matrix, the double and float wrappers pick the same symmetric or asymmetric branch as before. They should return the same D, and V where requested, with the same element types. That should hold with b both null and non-null, and with a nonzero k. A sparse symmetric and asymmetric pair should also get the same decision from IsSymmetric. Beyond that, a clean build with no new warnings and no change in the overloads chosen is the main check.